The SQL Server branch of the clearing bank and branch name lookups in ClsReport2 still refers to the old `MSSQL` member of `EnumClass.DataBaseTypeEnum`. The rest of the data layer is moving to the `SQLSERVER` name. Until this file follows, its SQL Server branch no longer lines up with the rest of the code, and the `top 1` queries for `bkname` and `brname` may never be chosen. Both select blocks here should use the same SQL Server member as the other reports, so the report keeps running correctly on SQL Server.

In two places, this file builds subqueries that fetch the clearing bank name (`bkname`) and clearing branch name (`brname`) for each row. The SQL is chosen with `Select Case` on the database type. One case uses plain subqueries. The other case, keyed on `EnumClass.DataBaseTypeEnum.MSSQL`, wraps each subquery in `select top 1` so that SQL Server never gets more than one row back. Several other data classes are switching their SQL Server checks from `MSSQL` (and in one spot a casing variant, `MsSQL`) to `SQLSERVER`, so this file needs the same rename.

I am only renaming the case label and leaving the query text alone. The two `top 1` queries stay exactly as they are, in both places. I could also tidy the near-duplicate blocks into one helper, but that would mix a refactor into a rename, so I'm not doing it. I still need to check the enum definition. If `MSSQL` has been dropped, this file does not compile until it changes. If both names exist, I need to confirm which value `DBType` actually holds at runtime. Otherwise the `top 1` branch might be skipped without any error. I should also search the whole project for leftover `MSSQL` references, in any casing, because VB does not care about case.

A test should run this report with the database type set to SQL Server and check that the `top 1` form of both subqueries ends up in the generated SQL. A second run with Oracle should check that the Oracle SQL is unchanged.